In the V2 Processador main form, clicking the button that syncs DVR date and time passes a disconnect callback to the native NetSDK. Nothing keeps that callback alive after the click handler returns. Later, when the SDK fires a disconnect, the app can crash or misbehave. The callback has to stay valid as long as the form is alive.

Right now btnAtualizaDataHoraDVRS_Click creates a NetSDK.fDisConnect delegate for DisConnectEvent in a local variable. It hands the delegate to NETClient.NETInit and then lets it go out of scope. The native library keeps only a function pointer, and the garbage collector does not see that pointer. Once the handler returns, the delegate can be collected, and any later disconnect notification calls into freed memory. The sibling forms have the same pattern, and I'm fixing it the same way in each: the delegate goes into a form-level field, so the form keeps it alive.

I'll add a private field named fun and assign the new delegate to it. GC.KeepAlive won't work, because it only protects the delegate until the end of the method. A static field would outlive the form with no need. NETInit still runs on every click, so a second click replaces the field. The old delegate may then become collectible while the SDK still holds its pointer. That needs a look at whether the SDK takes the most recent callback. A test should force a GC after the handler returns and then trigger a disconnect. It should check that DisConnectEvent runs without a crash.